Three problems in the TZF conversion code need fixing. First, when a project (.rsp) lists files whose parent folders have the same name, each output is named after that folder, so the later conversions overwrite the earlier ones and results are lost silently. Each file should get its own output, numbered the way several scans from one file already are, such as "ScanB_1.tzf" and "ScanB_2.tzf". Second, calling Cancel a second time after a cancel that killed the task throws. Third, a synchronous import returns before a safe-mode restart has finished.

In GetRSPCommand, each listed file becomes a command whose output name is built by GenerateOutFileName from the file's parent folder. Two files in folders called ScanB both map to "ScanB.tzf", and the second overwrites the first. For each file I will count the project entries whose parent folder has the same name. I compare with Path.GetFileNameWithoutExtension on both sides, which is how the name itself is derived, so a folder name containing a dot is handled the same way on both sides. If more than one entry shares the name, I use the numbering overload of GenerateOutFileName. I believe this is the overload that numbers scans, but it still needs a look. The number is the file's position in that group plus one. A lone file keeps its plain name, so existing single-folder projects do not change. The comparison is by name, not by full path, because a/Scan7 and b/Scan7 collide in the destination folder just as much. A FindAll per file is quadratic, but project lists are small.

Cancel sets mIsCancelled and calls mTask.KillSlave(). With aKillTask it also disposes the task and sets mTask to null. A second Cancel therefore dereferences null, as the existing comment admits. I will keep the log line and the cancelled flag, then return early when mTask is null, because nothing is left to end. I could guard at the call sites instead, but Cancel is public and can be called from event handlers, so the guard belongs inside it. The comment will then list only StartJob as the remaining null risk.

In ManageEnding, the safe-mode restart replaces mTask without disposing the old one. The old task has already ended, so I will dispose it before calling GetMaster. Its handlers can stay, because a finished task does not report a second ending. Unsubscribing them would need more work and would gain nothing.

WaitJobDone only waits on whatever mTask was at call time. When the first run fails and safe mode starts, the wait returns with the first task, and a synchronous import returns while the second run is still going. The wait also dereferences null after a killing Cancel. I will keep the task I waited on, and after each wait compare it with the current mTask. If mTask differs and is not null, I wait again on the new task. If it is the same or null, I stop. This relies on ManageEnding swapping mTask before the old task's wait returns. I believe the ending callback runs before the wait is released, but that ordering still needs checking.

Tests should cover the following. A project with two files under ScanB must produce ScanB_1.tzf and ScanB_2.tzf, while ScanA.tzf stays unnumbered. A second Cancel, with and without killTask, must raise no exception and must not start a restart. StartImportSync on a run that restarts must return only after both runs, with the options callback asked twice and the result SlaveLost.